The sunstone fragment script is hard to read: its locals carry meaningless names like num, array and text, so you can't tell at a glance what checkHelperStates counts or which fragment the insertion handler removes and looks up. Give these locals names that say what they hold, so the puzzle logic is readable. Behaviour must not change. The same cleanup applies to other scripts with similar placeholder names.

In checkHelperStates the method walks this.helpers, asks Script.quest.getQuestHelperState for each quest bit, and counts those that return 2. The method passes only when the count equals 3. The counter is called num and the copied array is called array, which hides the intent. I'm renaming them to placedCount and helperNames. Further down, the first entry of getStoneFragments is held in text. It is passed to ScriptShadows.remove_item, removed from the list, and then used in getIndex against this.fragments. Calling it fragment ties those three uses together.

This is a rename only. I keep the loop shape, the == 2 state check, the == 3 comparison, and the m_interactCounter switch exactly as they are. I also leave the existing comments alone: a fragment missing from fragments is still consumed, and only the first three insertions show a model. I'm not restructuring the loop into a query, because the goal is readability with zero behavioural risk. Other actor and trigger scripts get the same treatment for their random-roll locals. No new test is needed. The existing puzzle flow should behave identically, and a compile plus a quick pass through fragment insertion is enough to confirm it.